The decryption calls in this file use one key string while the signature-writing code elsewhere decrypts and re-encrypts record files with a different one. Record files must open the same way on every path, including after they are signed.

Right now this file passes the literal "ENCRYPTION_KEY_PLACEHOLDER" to myClsCommonKey.DecryptFile in three places: the path that sets rtn before checking the zip for a BMP, the later branch that decrypts before the same BMP check, and the one before the file is read. The signing code in another file uses "YOUR_FILE_KEY" for cryption.DecryptFile and, after appending signature lines, for cryption.EncryptFile, which overwrites the original record file. A file rewritten by that step is encrypted with a key this file never uses, so reading it back here would probably fail or produce garbage. The mismatch is the whole problem.

I'm putting the same literal, "<FILE_ENCRYPTION_KEY>", into every one of these calls in both files. A shared constant would stop this drift from happening again, but for now I'm keeping the fix to the values at the existing call sites. Only the first call checks its return value; the other two ignore it, and that stays as it is. Records already written with either old string still need a look. A test should sign a record, then load it through each decrypt path here and confirm the BMP check and the file read both work.